Speed calibration points entered on the tuning page for a non-DCC loco are written into the calibration view but never sent to the loco, so the device keeps its old curve. Applying tuning settings should send the edited calibration along with the other values, and should send nothing while the form has errors.

Today the apply handler reads the SpeedCal0New through SpeedCal14New entries for non-DCC drivables and writes them straight into _speedCalibVM. That writes into the view model rather than the copy, so the values survive even when another field fails. The comment says they are not sent to the loco service, and nothing in the second pass sends them. The cab addresses and other settings do get their calls in that pass. So the cause is a missing send. I'll add a call to _locoService1.SetAllSpeedCalib(_speedCalibVM) in the second pass, guarded by !IsDCC and by at least one calibration entry having text. Sending the whole table rather than one point per edited entry fits the view model, which already holds the merged curve. It also keeps points the user didn't touch.

The test should enter SpeedCal5New on page 3 together with a bad momentum. The device must still read 350 at index 5, since the error path sends nothing. After momentum is fixed, apply should give the device 360 at index 5 and leave index 6 at 420. The comment needs updating too.